Building a laser tower, or turning one that already stands, should let the player choose which way it faces. The facing marker for the laser tower does nothing at present. Every call on it throws, so the build flow breaks when the player tries to aim the tower. The marker needs to appear on the chosen base, turn to the angle the player picks, report that angle back, and hide afterwards.

At present AngleSetter is a plain class. CreateAngleSetter, RotateAngleObject and DeActivateAngleObject all throw NotImplementedException. The construction manager now places the marker on the target base's position when the direction button or the energy-beam (ID_Laser_LV4A) button is pressed. It also needs the marker's angle when it builds. So the marker has to be a real object in the scene with a transform. I'm making it a MonoBehaviour that is created on its own GameObject the first time it is needed. I keep it in a static field and reuse it, rather than spawning a new object on every request. Turning it on again in CreateAngleSetter covers the case where it was switched off after the last use.

I store the facing in the transform rotation about y only, and expose it through an Angle getter that reads eulerAngles.y. That way there is one source of truth. One edge case: eulerAngles.y comes back normalised to 0 to 360, so negative inputs return as their positive equivalents. Callers, and the angle UI, probably need a look to make sure they accept that. A test should check that rotating to a value reads back the same y-angle modulo 360. It should also check that a second create returns the same instance, and that deactivating and then creating shows the marker again. I use the legacy gameObject.active to match the rest of the project.